When the left operand of a string-containment test is not a constant, the Pascal output writes the code for that operand twice: once in the length check and once in the pos/Utf8Pos call. If generating the operand also places statements before the expression, those statements now appear twice. The left side can then be evaluated more than once, and the output is bloated. The operand's code, including any statements placed before it, should be produced and written exactly once. Its text may still appear in both the length check and the position search. The C# output has the same problem and needs the same fix.

For kind 3, the Pascal branch builds "(len(x) > 0) and (pos(x, y) > 0)" and wraps the parts in brace markers. When the left argument's variable is not a constant, it calls M_gen_expr on F_Arg1_ inside the length check. That happens in both the FPC `.Len` form and the M_String_len form. It then calls M_gen_expr on F_Arg1_ a second time when it writes the pos or Utf8Pos call. As I understand it, M_gen_expr can place statements ahead of the expression it returns. Calling it twice therefore writes those statements twice, and any side effects in the left operand happen twice.

My fix calls M_gen_expr on the left argument once, at the start of the kind-3 branch, and keeps the returned text in left__s. The length check and the pos call both use that string. I keep the output text the same and don't bring in a temporary variable in the target language. The expression text is still repeated, but its preceding statements are written only once. That is the problem at hand, and keeping the shape means the brace markers and FPC/Utf8Pos choices stay as they are.

There are two ordering questions. Moving the call to the top of the branch also covers the constant-left case, which already generated the left side only once, so that case should be unaffected. The left side is still generated before F_Arg2_, as it was before, so the order of any placed statements between the two operands does not change. I need to make sure left__s is declared as a string local in this method, and add it if it isn't. The C# generator needs the same change for its Length>0 && IndexOf path, storing the result in arg1_gen. Tests should take a left operand whose generation places statements first, such as a call or a complex expression. They should check that those statements appear once in both the `.Len` and String_len forms, and that the constant-left output does not change.